The device library has been reorganised. Sdo is no longer a namespace that can be imported, NodeState now lives in a different place, and the CanSettings entry for factory reset has a new name. As a result, the service app's factory-reset command no longer compiles. It needs to build again against the new library and keep behaving exactly as before: sending the reset and recognising its reply.

Today the factory-reset command imports ELBELIA.Devices.VCG.VCG.Sdo as a namespace and uses CanSettings.ResetToDefaults in two places. The first is when it builds the NoReply SDO request (index 0x5100, value 8743 little-endian). The second is in ProcessSdoReply, where it returns early unless the reply's SubIndex matches. In the library, Sdo is now a type, so I switch to a static using. That keeps CanSettings reachable unqualified. I also rename both references to CanSettings.RestoreDefaults. For NodeState I add an alias to ELBELIA.Devices.VCG.VCG.NodeState. That pins the type explicitly, probably because importing ELBELIA.Devices.VCG together with the nested VCG type would otherwise leave the name unresolved or ambiguous.

The chassis coefficients command uses a Sdo alias instead of a static import because it has its own ChassisCoefficients field type that would collide with Sdo.ChassisCoefficients. I still need to check that nothing in this command collides with members brought in by the static import. The other commands touched in the same refactor get the same import treatment, and the processor now works with VCGCommand instead of IVCGCommand.

A test should pin down two things. First, the reset request still carries the same subindex byte, index and payload. Second, only an SDO reply with that subindex completes the command. I also need to confirm that RestoreDefaults has the same numeric value the old ResetToDefaults had.